A live classifier that has already been trained keeps being taught when its labels change. If a label appears that the classifier has never seen, it is not looked up properly. Changing the hidden-layer count also fails to rebuild the machine. The classifier should keep its label table while every label is known. It should be rebuilt when a new label or a new size shows up, so results stay correct.

Right now ClassificationComponent decides between ClassifierMachine.Create and Machine.Teach using only IsNewMachine. That call checks the tune hash and the data shape. For labelled data it never compares the incoming labels with Machine.TableOfLables. An unseen label therefore reaches Teach, and TableOfLables.IndexOf probably returns -1 for it, which corrupts the one-hot targets. The hidden-neuron count `number` is also not passed in either branch, so changing it keeps the old machine. I will pass `number` to IsNewMachine in both branches. For labels, I will add a rebuild whenever labels.Except(Machine.TableOfLables).Any(). That keeps the existing table, and its order, when the labels are only a subset. The other classifier component needs the same label check.

A subset of labels raises a separate problem. OneHot has to be sized to the full table length, not to the distinct labels in the batch. The int-label constructor should likewise size its output as labels.Max()+1 instead of the distinct count. I still need to check that IsNewMachine accepts the extra argument and that Machine is non-null when TableOfLables is read. A test should pin down three things. A subset such as "a a" keeps table "a b" and keeps accumulating iterations. A set "a a c c", which brings the new label c, is rebuilt with table "a c". A new label forces a rebuild.